The optional mods list and the male/female player switch misbehave in ways users notice. Ticking a mod can untick another whose name merely begins with a line in the unselect file. A blank or whitespace-only line in a player delete list can delete files it should not, such as the game's master. And when a mod's files cannot be copied, or a player switch fails, the screen can stay locked, with the list, Back button or player buttons disabled. Each failure should show one message and hand the controls back. The tests should pin all of this down.

The optional mods screen reads each mod's UnSelectOptions file and unticks the mods it names. The matching is probably by prefix, or it does not trim each line. That would explain the bug: a line that reads "Checked" unticks "Checked Content". The fix should compare whole names after trimming the line ends, so CRLF files still work. Lines that name no mod in the list, like "old layout mod", should do nothing. To test this I will write a Night Sky unselect file with exactly those two lines in CRLF form. Then I tick, untick and re-tick, and check that "Checked Content" and "Night Sky" end up ticked together.

The player switch reads deletelistMtoF and deletes each line relative to the game folder. A blank or whitespace line probably resolves to the Data folder, or to a path that matches too much, and takes SampleGame.esm with it. Empty and whitespace lines need to be skipped before any path is built. The existing switch test can cover this: I append CRLF, a space and CRLF to the list, then assert that SampleGame.esm still exists after the female install.

Failure handling is the larger part. When ticking a mod, the list, the Back button and the caption ("Optional mods") are changed while the copy runs. If the copy throws, for example because a target file is open elsewhere, the restore probably never runs. I would put the restore in a finally block around the background work, or its equivalent, rather than restore on each error path by hand. That way a new failure mode cannot skip it. The error should still reach the user as exactly one dialog. To test it I lock Data/textures/night.dds with FileShare.None before launching. Then I tick Night Sky and, after the list is no longer waiting, assert one message, an enabled list, an enabled Back button and the caption "Optional mods".

For the player switch, the wanted behaviour is that both player buttons turn off as soon as one is clicked. Today only the clicked one may be disabled, which lets a second switch start mid-run. On failure both buttons must come back and the caption must reflect the real state. I start from a gender marker of "unknown" and lock Data/FemaleBody.esp. Clicking Female must at once leave both buttons disabled. After Back is enabled again there must be one message, both buttons enabled, and the caption "The installed player is unknown". Enabling both here follows from the unknown state. For a known state the usual rule of disabling the installed player should still apply.

The locks use a FileStream with FileShare.None in a using declaration outside Launcher.Run, so they are held for the whole UI run. Some locked targets may not exist yet, so FileMode.Create keeps the setup simple. The test helpers already pump messages and wait on ModlistState.ModlistWait or on button state. I add a short Pump after the wait so any late dialog or re-enable lands before I assert.

Related work elsewhere in the test suite covers the load order without a gender marker, cancelled checksum checks and missing dxdiag/enblocal files. Those are separate paths. Here I only need the mod list and switch code to restore their controls in every exit path, and to skip or exactly match their list lines.